Pivot data source tags (`kendo-pivotdatasource`, `kendo-pivotdatasourcev2`, and `pivot-datasource` nested in a pivot grid or configurator) need a `<transport>` child with read, create, update and destroy. Today the data source transport tag binds only under `kendo-datasource` and `datasource`. Without a transport, a pivot grid cannot be pointed at its remote source from markup.

Today `DataSourceTransportSettingsTagHelper` targets `transport` only under `kendo-datasource` and `datasource`. In `AddSelfToParent` it looks up `DataSourceTagHelper` in `context.Items` and sets `Transport` on it. The pivot data source tags have a different parent type. They register under `PivotDataSourceBaseTagHelper`, which has its own `Transport` property of this same type. So the existing helper is never matched inside them, and even if it were, it would find no parent. Rather than writing a second transport tag for pivot, I reuse this one. It already restricts children to read, create, update and destroy, and it serializes the same way. I add `HtmlTargetElement` entries for the three pivot parent tags and an `else if` branch that assigns to the pivot base.

The regular data source is checked first, so plain data sources behave as before. Tests should cover a transport inside a standalone `kendo-pivotdatasource`, which should appear in the `kendo.data.PivotDataSource` initializer. They should also cover a nested `pivot-datasource` under `kendo-pivotgrid`. It is probably worth checking the v2 tag's class too.